In the enterprise data-entry forms, leaving certain text boxes (the enterprise name HJ1003, HJ1011, HJ1015 and HC702) always forces the input method back to Chinese. Users who have turned off automatic input-method switching in the settings still get switched, which disrupts their typing. Leaving these fields should honour that setting: switch only when automatic switching is enabled.

Each of these Leave handlers copies the text into m_HJ1_1Data, shows the result of the matching Check method through 显示校验结果, and then calls WriteRules.Turn中文输入() with no condition. The form already holds str输入法自动切换, where "0" means the user turned automatic switching off, and elsewhere that value probably gates switching. These four handlers ignore it. That is the cause: a hard-coded switch that bypasses the user's preference. The smallest fix is to wrap each call in a check that str输入法自动切换 is not "0", and to keep the validation and data binding exactly as they are. I could move the check inside WriteRules.Turn中文输入 itself, but other callers may rely on it switching unconditionally, and the setting lives on the form. So I keep the guard local to each handler.

Any value other than "0", including an empty or missing setting, keeps the old behaviour, so existing installs don't change. The sibling form with the same hJ1003, hJ1015 and hC702 handlers needs the same guard, or the two screens will behave differently. A test that drives FrmHJ through add, save and delete should still pass, which shows that leaving fields during normal entry doesn't disturb saving. Testing the guard directly would mean setting the value to "0" and checking that the input method stays put. That is hard to observe in a test, so I would probably check it by hand.